The shop-sync tests start the program and fill host databases twice to cover one story. One test sends a menu to the shop and checks the stored product. A second test first updates with no shop address, then with one, then changes the price. The second run repeats most of the first, so the suite is slower, and its checks are looser: any shop id in the menu passes, and only "Pizzas" categories are counted. The aim is one test that tells the whole story in a single start and keeps every check at its stricter form.

Today the first test makes the menus, points the shop at the replacement server's catalogue authority and starts the program. It updates, waits up to 30 seconds for one product, and checks it: name "Margherita", regular_price "12.4", and a stored category named "Pizzas". It then waits until Margherita's WCCode equals that product's id. The second test repeats the setup. It clears the shop, updates, sleeps 2000 ms and asserts the shop is empty. It then sets the shop, updates, waits for one product, and waits only for WCCode to be non-empty. It counts the stored categories named "Pizzas", sets the price to 14.5, updates again, waits for "14.5", and checks that the Pizzas count did not change.

The second test's middle part is a weaker copy of the first test. So I will keep one test. It starts with no shop and checks that nothing is sent. Next it sets the shop and runs the first test's checks on the product and its category. Then it waits for WCCode to equal the product's id exactly, not just to be non-empty, since that is what proves the next update targets the same product. The price change follows. The category assertion becomes the total number of stored products_categories rather than the count named "Pizzas". A count by name would miss a new category created under some other name, and the real claim is that no category is made again. I will note this in the comment next to the WCCode wait.

The test keeps the `Shop(null)` in its finally block, so the shop setting is reset even if an assertion fails. The ordering matters. The empty-shop check has to come first, while no address is set. The total category count must be taken only after the first sync has finished, which the exact WCCode wait ensures. Otherwise a late category write could make the later comparison flaky.

The merged test now checks four things. Nothing is sent without an address. The first send carries the right name, price and category. The menu keeps the shop's exact id. A second update changes that product's price without adding any category. The other suites get the same treatment of folding overlapping tests, but nothing else in this file needs to change.